Device classes declare their own AEBus log form, AEBus command form and serial port configuration tab with the same names as base-class hooks, but in a way that hides those hooks rather than replacing them. Code that reaches these through the base type should get each device's own forms and tabs.

Right now this device class declares GetAEBusLogForm, GetAEBusCmdForm and GetSerialPortTabControl as protected virtual. If the base class already declares virtual methods with the same signatures, and that is probably the case, this starts a new virtual slot that hides the inherited one. A call made through the base type, such as the code that builds the tool menu or the configuration form, then runs the base implementation. The device's AEBusLogForm, AEBusCmdForm and SerialPortControl are skipped. Marking the methods new would only silence the hiding warning and keep the wrong dispatch, so override is the right choice.

Override only compiles if the base members are virtual, abstract or override, protected, and return ElvoZo and Control. I still need to check that. The other device classes that copy this pattern need the same fix, including their network, watchdog and power-limits tab getters. Any subclass further down that overrides these methods keeps working, because an override is still virtual. A test should build the device, go through the base-class path, and assert that the returned form or control is the device-specific type.